The timeline node's push/pull summary reads from a field named `summary` on most item types, but from `pushPullSummary` on engine events. The naming should be consistent across every timeline item type, so that consumers and the shared model use one clear name for the push/pull summary.

Today the `PushPullSummary` property switches on `_nodeType`. For `TimelinePeriod`, `ProgressInterval`, `ScheduleRevisedEvent`, `ImproperProgressActualsEvent` and `DurationAdjustmentsEvent` it returns `x.item.summary`. `EngineEvent` alone returns `x.item.pushPullSummary`, and anything else falls back to `Shared.PushPullSummaryModule.empty`. The bare name `summary` is vague and hides what kind of summary it is. It is also inconsistent with the engine event type. I'll rename the field on those item types in the shared model to `pushPullSummary` and update this switch to match. Adding an alias would only keep both names alive.

The rename happens in the shared types, which live elsewhere. Every other place that reads or constructs `summary` on those records needs a look, including serialization if the field name is persisted or sent over the wire. A test should check that each node type returns its item's push/pull summary, and that unknown types still yield the empty summary.